Message identifiers 101, 102, 103, 104, 106 and 109 are written as bare numbers, both where the command names are registered and in the reply handling and send logic. Comments are the only link between each number and its message. The numbers should be tied to the message types they belong to, so the registration and the handling cannot silently drift apart.

Right now the constructor registers 101 through 109 against names like "LBANDBEAMS" and "COPYCONFIGFILE". Elsewhere, the receive switch matches the same literals, with comments naming each message, and SendMessage compares message.Ident with 101, 102 and 104 to arm the save-on-receipt flags. Nothing ties those literals together. A typo or a renumbering in one place would leave a reply unhandled, or would skip the save to non-volatile memory without any error. I want each message class (BeamTable, CurrentBeam, StationList, StationAccess, CopyConfig) to expose its ID. The subscription ID goes on LorlerixAccess as SubscriptionID. All three sites then refer to those IDs.

The switch cases need compile-time constants, so these have to be const, not static readonly. I still need to check that each class declares its ID with the same numeric value the literal had, so that behaviour does not change. A test should pin down that each registered name still maps to the same number. It should also check that a set command for CurrentBeam, BeamTable or StationAccess still arms its save flag.